Each table adapter builds its fields with the column name passed as both the name and the description, so a field's label can't be set apart from its database column. Labels should be definable per field, in one place per adapter, without touching the column names.

Right now the Usage adapter builds m_ID, m_Usage and m_Descr by passing the FieldsName constant twice to TableAdapterField, first as the column name and again, I take it, as the description. The SalesPerson, Employee, BusinessPlace and document adapters follow the same pattern. Since FieldsName holds the physical column names, the only way to change a label today is to edit the column name, which would break queries.

I'll add a public nested Description struct next to FieldsName, built the same way with public static readonly strings, and pass its members as the second constructor argument. For now the values match the column names, so behaviour doesn't change, but labels get their own home and can be localized or reworded later. I'm not inlining literals in the constructors, because a public struct lets callers refer to the labels too. I'll apply this to every adapter with the same pattern. A test should check that each field's name still equals its FieldsName value and that its description equals the matching Description value.